When the identity command is run without an AIK name, it still tries to load a key and print the AIK UUID after listing the certificate details. It should then just show the certificate. The quote commands should also parse their hex nonce the same way the identity commands parse hex.

Right now, in the block that prints the AIK certificate's serial, issuer and extensions, the code also creates a TcgCryptoServiceProvider and calls LoadKey(args[2], 2) unconditionally. Certificate display and key loading are tied together, so an empty args[2] still reaches LoadKey. I will close the certificate block after the extension loop. Key loading then goes in its own block that runs only when the certificate is non-empty and args[2].Length > 0. The certificate printing itself stays the same. A test should cover an empty key name, which prints the certificate with no AIK UUID line, and a non-empty name, which still loads the key.

Separately, the quote commands decode the 40-hex-digit nonce with their own Convert.ToByte loop. That loop duplicates the Hex helper here. Rather than keep two copies, I will make Hex internal so the other file can call IdentityCommands.Hex(args[3]). Hex truncates odd-length input the same way the inline loop did, so nonce handling should not change.